When a quest is opened for a band and the flow lands on the chapter page, that page does not open on the chosen band. It comes up with the wrong band, and its song list does not show that band's songs. The chapter page should open on the band the quest was opened for and list only that band's owned songs. A regression test should cover this.

In quest_Controller, the branch for SEL_CHAPTER calls CallQuestSelect(quest_id). Beside it, the SEL_STAGE branch calls CallStageSelect(band_id, quest_id). Both quest_id and band_id are in scope there, so CallQuestSelect is probably meant to take the band, not the quest. As it stands, the chapter page is built for whatever band a quest id happens to match, and it shows that band's songs. The comment on that branch says the top should land on Chapter 1, which suggests quest_id was passed by mistake. Passing band_id is the one-argument fix that matches how the stage branch already uses it. I don't want to reset quest_id or rework the dispatch around it.

The test has to pin this down for real. I set up band 1 and give it song 101, and I give song 201 to band 2. Both are marked user_flg so that ownership does not decide what appears. I open the quest with setActive(1) and drive it through getExtraStage until 102_QuestSelect is attached. Then the t_grid of the chapter controller should hold only the button for band 1's song. I assert the exact child name, training_Make_2_MusicButton(Clone)999898, instead of a count, so that a grid filled from band 2 cannot pass. Whether CallQuestSelect itself reads its argument as a band id still needs a look.